RecurseListObjects in the partial restore code takes a diff web wrapper parameter (diffInternalPBWeb). Callers have to pass it, often as null, and the signature is harder to read. Drop the parameter and keep restore behaviour the same.

RecurseListObjects takes a builder, the list, the internal list and web wrappers, plus a diff web and a diff list. From the call sites, the full-restore path passes null for both diff values, and the differential path passes internalDiffPBWeb and internalDiffPBList. The diff web is probably not used inside the method body any more, and only the diff list matters there. I still need to read the whole body to confirm this before I remove the parameter. The method is protected, so subclasses or other callers could also pass it, and I'll search the project for every call.

I'm removing the parameter outright rather than keeping an overload that ignores it. An overload would keep the dead argument alive. Every caller then passes one argument fewer, and the param doc entry for diffInternalPBWeb goes too. If the differential caller computes internalDiffPBWeb only to pass it here, that value may now be dead, which needs a look. Tests should confirm that full and differential restores produce the same results as before.